The kitchen scene's notes no longer match how glasses get their drink now that a blender can fill them, and the row-layout rule is worded loosely. Glasses filled from the blender must show the right drink, and the notes should say exactly when.

Right now the comment on `Drinks` says a glass shows the jug's water, the tap's water as alternative 1, or a juice as alternative n, where n is a fruit's `JuiceContent`. With a blender in the chain, a glass's alternative is probably the blender's content n, and that content came from a fruit earlier. So the comment has to describe that path. It also has to state why the blender's water never reaches a glass: no fruit has content 1. The `Drinks` array itself stays the same, with Water, OrangeJuice and AppleJuice. So this is wording plus the behaviour in the other files, not a new table entry.

The row rule says no target stands "just one row below" what is brought to it. With more pieces on the rows, that could be read as also banning a target one row down but off to the side. What I mean is straight below, where the finger's 6% offset would barely move the piece. The constants `Front`, `Middle` and `Back` stay unchanged. Tests should check three things: a glass filled from the blender shows the juice of the fruit that went in; no fruit has `JuiceContent` 1; and no target sits straight one row under a piece carried to it.